A save file that holds different kinds of objects, such as a campaign progress variable next to a plain string variable, does not restore both on load. Whichever save utility runs last for an object decides its output, even when it rejects that object. Both values should come back, with no errors logged.

Right now SaveSystem runs every save utility for every object and passes saveUtilitySaveStringOut straight in as the out argument. A utility that rejects the object therefore overwrites good output from an earlier one, and the existing comment says as much. With the campaign utility first and the game mode type utility last, both objects end up with null. I'll have each call write into its own out value and copy it over only when the call returns true, so the last successful utility wins. For that to work, rejection has to be honest. The campaign save utility should warn about a type mismatch and return false instead of carrying on. The variable utilities test target != null, but they should test the cast saveTargetObject. The game mode type one should also skip the GUID check when the value is null.

On load, the matching loop never breaks after removing the matched entry. Its "no loadfile found" warning compares i to Count, which i never reaches, so I'll compare against Count - 1. I'll also wrap the load FileStream in using so the handle is released. The test saves a campaign variable and a string variable in one file, with a utility that refuses both running last. It changes both values, reloads, and expects a score of 6, the name "Ada", and an empty EngineHost.Errors.